The download speed combo box always opens on the "10 Mbps" entry, no matter which curl rate limit was saved earlier. Saving again in curl mode then quietly overwrites the user's chosen limit. The dialog should open on the limit that was previously saved.

Right now the code fills CboDownloadSpeed from _downloadLimit and then forces SelectedIndex to 7, which is the "10 Mbps " entry. It never reads back DLP.DownloaderSettings.ExternalDownloaderArgs, so whatever rate was stored after the --limit-rate switch is lost. A later save in curl mode writes "1024K" instead of the user's choice. I'll keep index 7 as the default. Then I'll split the saved args on spaces, look for the WebModeCurlLimitRate token, and match the token after it against each entry's Item1 plus "K".

The args may be null, so I treat null as an empty string. The loop stops one short of the end so the token after the switch always exists. If the saved rate matches no entry, the combo stays on 7. Splitting on single spaces is probably enough, because we write these args ourselves. A test should check that a saved rate reopens on its matching entry and that an unknown rate falls back to 10 Mbps.